Candidate training in the cascade network ignores its stopping parameters. The learn method takes minUpdate and patience but always runs the full nCycles epochs. Training should stop early once the correlation has stopped changing meaningfully for the given number of epochs, so that stalled candidates waste no time.

Right now the candidate learn(nCycles, minUpdate, patience) only loops nCycles times, calls learnEpoch() and keeps the last correlation. minUpdate and patience are accepted and never read, so a candidate whose correlation has flattened out still trains for every epoch. I want a counter of consecutive stalled epochs. After each epoch I compare the new correlation with the previous one. If the absolute difference is below minUpdate, the counter goes up; otherwise it resets to zero. Once it reaches patience, the loop breaks. The first epoch must never count as stalled, so the previous value starts at double.MaxValue.

A test should pin down the epoch count exactly. With minUpdate 10, every change counts as stalled. The first epoch differs from MaxValue, so it doesn't count, and the next three reach patience 3. That makes four epochs in total. The test compares the resulting weights against four manual learnEpoch() calls on an identical candidate.